The generated WMI wrapper for the logical file security setting class keeps forcing a path-mode setting (UseNamedPath) on its underlying management object. Construction from a key, a path or an existing object turns it on. The default constructor and the scope-setting initialisation turn it off. The project is dropping its reliance on that setting across its wrappers, and this class still depends on it, so it stays tied to a behaviour the rest of the code no longer uses. The wrapper should build and work using the management object's normal path handling, with the same results whichever constructor is used.

Right now every constructor of LogicalFileSecuritySetting creates or adopts a System.Management.ManagementObject in PrivateLateBoundObject and then sets UseNamedPath. The parameterless constructor sets it to false. The constructors built from a key path, from a ManagementPath with or without a ManagementScope and GetOptions, and from an existing ManagementObject or ManagementBaseObject all set it to true. The method near the end that assigns a scope and calls Initialize() sets it back to false. AutoCommitProp and isEmbedded are handled the same way in every branch; they and the Scope assignment, which the key-path constructor does not make, are unaffected.

The problem is that the class depends on this flag while the surrounding code is moving away from it. Other wrappers are changing along with this one, which probably means the flag is being dropped project-wide. Either the management object type the project builds against does not offer it consistently, or the project no longer wants path resolution to depend on which constructor ran. Either way this file has to stop touching it, or it will not line up with the rest.

I could keep the assignments and guard them somehow, or keep only the ones that set false. But the point is to stop relying on the setting at all, and a half-kept version would leave this wrapper's behaviour split by constructor. So I drop every assignment and let the object use whatever path handling it has by default. Every construction route then behaves the same way. I leave the ordering of Scope, AutoCommitProp and isEmbedded as it is.

The main edge case is the keyed and path-based constructors. Those are where true was being forced, and they are the ones most likely to notice a change in how the object path is formed or resolved. I need to check what the default is on the object we now rely on. If it matches what true used to give, nothing observable changes for Get, Put or method calls on an existing instance. If it does not, commits made through AutoCommitProp could end up targeting a different path representation. I also need to check the constructor that wraps an existing object passed in by the caller. Before, it changed the caller's object by flipping the flag. Now it no longer flips that flag on the caller's object, though it still assigns that object's Scope, and I think that is the better behaviour.

Beyond this file, the other generated wrappers need the same treatment so no class still sets the flag. Any shared helper or base that read or expected this setting probably needs a look too. ConstructPath and CheckIfProperClass do not refer to the flag in the code here, so they should stay as they are. The encoded class-path string in the default constructor stays untouched.

A test should create the wrapper through each constructor: default, key path, ManagementPath alone, with scope, with GetOptions, and from an existing object. For each it should confirm that the Path and Scope the wrapper reports are what the caller expects. It should also check that reading properties and committing changes still reaches the right instance. It should cover the scope-assignment path that calls Initialize(), and check that creating the wrapper from an existing object does not change that object's UseNamedPath setting. Finally, the project should build cleanly once every wrapper no longer refers to the flag.